The protobuf message classes in this file carry redundant casts on their numeric zero literals: (int)0, (long)0L, (float)0F and (double)0D show up in field initializers, in the zero checks of Serialize, and in the zero checks of CalculateSize. The literals already have those types, so the casts are noise that makes the generated-style code harder to read and review. Please strip the casts that do nothing. The encoded bytes, the reported sizes and the rule that zero fields are left off the wire must all stay exactly the same.

Right now the value message initializes _Int to (int)0, _Long and _DateTime to (long)0L. Its Serialize method gates fields 3, 5, 7, 8 and 10 on comparisons against (int)0, (long)0L, (float)0F, (double)0D and (long)0L. The CalculateSize method repeats the same comparisons. The array-index message does the same for identifier261 against (int)0 in both Serialize and CalculateSize. Every one of these casts converts a literal to the type it already has. An unsuffixed 0 is an int, 0L is a long, 0F is a float and 0D is a double, so removing the cast changes neither the constant's type nor its value.

The one cast I keep is (uint)0, on the _UInt initializer and in the identifier251 checks. That cast is not an identity conversion, because 0 on its own is an int. The comparison would still compile without it: uint compared with an int constant that fits goes through an implicit constant conversion or widening. But the cast states the uint type at the comparison, and the task is limited to casts that do nothing. Leaving it also keeps this change purely mechanical. The bool checks against false have no cast, so they stay as they are.

The behaviour I have to preserve is subtle for the floating-point fields. The comments say -0.0F compares equal to 0F and gets omitted, while NaN compares unequal and gets written. Taking the cast off (float)0F leaves the same float constant and the same IEEE comparison, so -0.0 is still dropped and NaN still goes out. The double path works the same way. The comments describing these rules stay accurate and don't need edits. The same holds for the comment about zero numbers not being sent and the one about index 0 being omitted.

Serialize and CalculateSize have to agree, or the size prefix written for nested messages will disagree with the bytes actually emitted. I therefore edit both sets of conditions in parallel, so each field's check stays textually identical between the two methods. I also leave the initializers matching the zero that the checks treat as absent. That keeps a freshly constructed message sending nothing for those fields.

Alternatives the code suggests include dropping the explicit initializers altogether, since the fields would default to zero anyway. Another is rewriting the checks in some other form. Either would go beyond the cleanup and could draw attention in review, so I am only stripping identity casts. Other message classes elsewhere in the project may probably use the same pattern. That still needs a look, but this change covers only these two classes.

A test should pin down that output is byte-for-byte unchanged. It should round-trip a value message with all numeric fields at zero and confirm that nothing beyond the always-present fields is written. It should also cover nonzero int, long, float, double and DateTime values, plus -0.0F and NaN for the float and double fields. For each case, CalculateSize should match the length of what Serialize writes. For the index message, it should check that index 0 is omitted and a nonzero index is encoded as field 1.